When the static joystick list is built, it only holds the joysticks tagged at the moment the first joystick wakes. Tagged joysticks that are spawned or activated later are never included, and destroyed joysticks stay in the list as stale references. The list should always reflect the joysticks that are currently alive.

Right now the static `joysticks` list is filled once, inside the `enumeratedJoysticks == false` branch of the first Awake. It finds every object carrying `joysticksTag` and collects their Joystick components. Every later Awake skips that branch, so a joystick instantiated afterward, for example in a new scene or from a prefab, never joins the list. Nothing ever removes an entry either, so a destroyed joystick leaves a dead reference that other code probably still iterates over.

I'm keeping the one-time enumeration and adding an else branch. In it, a joystick that compares to `joysticksTag` adds itself, guarded by a `Contains` check so it can't be listed twice. I'm not re-running the full tag search on every Awake, because that would cost more and would run again into the existing behaviour where a tagged object with no Joystick throws. For removal, OnDestroy takes the object out of the list, with a null check in case the list was never built. The comment about late joysticks also has to be corrected. A test should spawn a tagged joystick after the first one and check that the list contains it, then destroy it and check that it is gone.